The code that loads and saves the inspector parameters wraps its StreamReader and StreamWriter in old-style nested using blocks. That adds indentation and no longer matches the newer using style already used in the project. Its cleanup also differs from the report-data code, which closes its streams explicitly. The wanted outcome is a flatter, consistent form. Loading, saving and the fallback to defaults must behave exactly as they do now.

Right now the load path checks whether the file at dirPath exists. If it does, it opens a StreamReader inside a using block and deserializes a CInspectorParameters with an XmlSerializer. If not, it falls back to Default(). The save path creates the CounterInspector folder under ApplicationData, then opens inspectorProperties.xml in a using block, serializes this object and flushes. Any exception is swallowed by the surrounding catch. Nothing here is broken. The nesting is simply the old form. The project already compiles using declarations, since the tooltip code declares its font that way, so the language version is not a concern.

I'm turning both blocks into using declarations. The reader's scope becomes the if branch and the writer's scope becomes the try block, so disposal still happens at the same points, including before the catch runs if serialization throws. I'm also adding explicit Close calls to match the report-data load and save, which call Close inside their using. Calling Close and then letting the declaration dispose is harmless for these stream types. If an exception skips the Close, the using declaration still cleans up. A test should pin down three things: a save-then-load round trip returns equal parameters, a missing file still yields Default(), and a corrupt file still leads to whatever handling the caller already has, which probably needs a look.